The CrmPreview proxy classes misbehave. Disposing a proxy leaves its underlying service client open. Every proxy reports itself as Crm2011, whatever server it is connected to. A failed metadata request is logged, but callers never see the failure. Proxies should release their client when disposed, report the right CRM version, and let metadata errors reach the caller.

Right now Dispose just returns, so the `_svc` client is never released. The version property is hardcoded to `MSCrmVersion.Crm2011`, probably copied from an older proxy. The metadata execute path catches the exception, writes it through `CrmLog.LogException`, and then returns `result` as if nothing happened. Callers get back a default value they cannot tell apart from a real answer. I will have Dispose call `_svc?.Dispose()`, since `_svc` may be null if setup failed. After logging, I will rethrow with a bare `throw` so the original stack trace survives.

In this proxy the version should come from `_crmId.CrmVersion`, so it reports whatever the identifier says. The sibling proxy can fairly return `MSCrmVersion.Preview`, and it gets the same dispose fix. Rethrowing changes behaviour, so any caller that relied on a silent default probably needs a look. Tests should cover these cases:
- Dispose with a null `_svc` does not throw.
- Dispose closes the client.
- The reported version matches the identifier.
- A failing metadata request surfaces its original exception.